A character's owned skills are now held as per-character unique skill entries, not as shared skill-holder objects. This code reads `statusSkill.haveSkills` while collecting passive skills, and it has to follow the new element type so it still builds and behaves the same.

This block walks `charaStatus.statusSkill.haveSkills` up to `haveSkillNum`. For each entry it resolves the `SkillData` through `GetSkillData(GlobalData.masterDatas)` and skips anything that is not passive. The local array and the loop variable are still typed as `SkillDataHolder`. The field's element type is changing to `UniqueSkillData`, so this code will no longer compile. The fix is to retype both locals to match. I keep the `GetSkillData` call as it is, since `UniqueSkillData` probably exposes the same accessor taking master data. I need to check that.

I don't wrap or convert back to the old holder type, because that would keep two ways of representing the same skill. I should also check that `haveSkillNum` still counts correctly against the new array, and search the project for other uses of `haveSkills` that assume the old type. A test should confirm that the passive skills collected for a character are the same before and after.